The Run SQL form has no test showing what happens when a query fails. When someone runs SQL against a table that does not exist, the database's error should reach them in a dialog. We want coverage that guards this behaviour so a broken query is never silently swallowed.

The test class already exercises forms through helpers. Dialogs captures shown messages in Seen, Get<T> finds a named control, and Call invokes a private handler. The AD tests run in sequence, with AD19 covering vendor password changes. The frmRunSQL form has a txtSQL box and a cmdRun_Click handler, but nothing checks its failure path. If the handler stops reporting errors, or reports them twice, nobody would notice. I probably still need a look at cmdRun_Click to confirm it catches the exception and shows its message through the same dialog path that Dialogs intercepts.

I'm adding AD18 next to the existing ones. It fills txtSQL with a query against a table that does not exist and calls cmdRun_Click directly rather than simulating a button press. I use Assert.Single so that exactly one dialog appears, and Assert.Contains on "no such table" so that the database's own wording is passed on, not a generic message.